The code that converts saved vector flags, and the flag dump output, creates a temporary Vector3 just to return it or print it once. This is noise. I want it tidied up so it reads directly, with no change in behavior or output.

In SaveFile, after the wrong-type check throws, the vector getter builds a Vector3 called returnV from returnF's x, y and z and then simply returns it. In the dump method, the FlagType.vector case likewise builds a local vector from flag.x, flag.y and flag.z only to append its ToString() to output. Neither local is used again, so I can construct the Vector3 inline at the return and inside the concatenation. The exception path stays as it is, and the text "Flag type: Vector3, value: " is kept exactly.

This is part of a wider pass over the project that removes needless temporaries and redundant casts. The Crypto hash builder gets the same treatment. In other spots, float casts go where the arithmetic is probably already float, or where integer division is already whole, but those need their own look. A test should check that a stored vector flag reads back with the same components and that the dump line for a vector flag is unchanged.